The scene builder leaves out some MonoBehaviours that the game's scenes normally hold themselves. Formation attacker tiles have no tile effect, so an obstacle placed by the grid can't be recoloured. Collection panels have no content containers or rescalers, so item cards can't be laid out. The built scenes should include these so those screens run as they do in the game.

Right now the collection panel factory only creates a CollectionItemPanel child of the view's parent and sets "_typeOfPanel". Nothing fills its "_inventoryContent", "_inventoryContentTiled" or their rescalers, so the panel probably fails when it adds item cards. The formation setup builds Attacker and Defender tiles, ground and cameras. No attacker tile gets the particle effect that FormationGrid recolours when a tile holds an obstacle. I'll put these pieces in a partial SceneTable file with TileEffects and CollectionContents helpers, plus a SourceCrane helper for the Source scene. Each tile effect and crane object is kept inactive while its fields are wired, so Awake doesn't run against null references. I hook the helpers in right after the panel is created and right after Attacker is built. Defender gets no effects because only attacker tiles need them.

For the test, I'll set obstacleID on tile 8 in the synced grid data and go to Formation. Then I check that Tile_2_2's effect has a TwoColors start colour and that no exceptions were logged.